The Ennead setup routine is hard to read because of vague local names. The chosen-god loop variable is just `item`. The two coroutines for moving unused gods under the shrine and shuffling them are `coroutine2` and `coroutine3`. A reader has to trace each name back to its assignment to learn what it holds. I'd like these locals renamed to describe their contents, so the setup logic reads on its own. Behaviour must not change: the same random gods come into play, and the rest go under the shrine and are shuffled.

The setup picks H villain character cards at random from TurnTaker's real cards, leaving out this character card. It plays each pick and removes it from the `villains` list as it goes. Then it finds "TheShrineOfTheEnnead", bulk-moves the remaining villains under it, and shuffles that location. On the Unity path it yields both coroutines and stops with `yield break`. Otherwise it exhausts both and yields null. The only problem is naming. `item` hides that each pick is a god being put into play. `coroutine2` and `coroutine3` say nothing about which is the move and which is the shuffle, and their order matters, because the shuffle must follow the move.

I'm renaming `item` to `villain`, `coroutine2` to `moveUnderShrineCoroutine` and `coroutine3` to `shuffleCoroutine`. Each new name has to replace the old one at every use. I'm deliberately leaving the first `coroutine` alone, since it is scoped to the loop and its meaning is clear from the PlayCard call beside it. I won't restructure the Unity/non-Unity branches either, because that would mix a behaviour risk into a pure rename. The same kind of cleanup is probably worth doing in the god card's flip response, where `sourceCard` is really a CardSource and reads better as `flipSource`.

Because nothing functional changes, no new test is needed. Existing setup tests should still pass. They should show H gods in play and the rest under the shrine in shuffled order, on both coroutine paths.